The code generator for toolbars decides whether to write density, label position, overflow button visibility and per-item overflow by comparing each value to a default from the runtime toolbar enums. The designer document has its own setting values and its own defaults, such as Standard and Automatic. A setting should be written only when it differs from the document's default, so that untouched toolbars produce no extra lines.

Right now the toolbar section checks `toolbar.Density` against `ToolbarDensity.Default`, `toolbar.LabelPosition` against `ToolbarLabelPosition.BelowIcon`, and `toolbar.OverflowButtonVisibility` against `ToolbarOverflowButtonVisibility.WhenNeeded`. The item section checks `item.Overflow` against `ToolbarItemOverflow.Automatic`. Those are runtime enums, but the properties belong to the document model, which has its own enums. So the checks probably don't type-check at all. Even if they did, they would test the wrong baseline. A label position of Automatic, for example, would count as non-default and get emitted. The fix is to compare each property against the document enum's own "unset" value: `ToolbarDocumentDensity.Standard`, and `Automatic` for label position, overflow button visibility and item overflow.

I am keeping the emitted text as it is. It still writes the runtime enum name followed by the document value's name, for example `ToolbarDensity.{toolbar.Density}`. That means every non-default document member name must also exist in the matching runtime enum, and I still need to check that. Tests should confirm two things. A toolbar and item left at document defaults emit none of these four lines. Each non-default value emits one line, and that line names a runtime member that resolves.